The lookup of the tree node's model in the value-conversion routine is hard to read. It uses a pattern match with a ternary and `default`, and the variable is named `nodeinfo`. It should read as a plain type check with a descriptive name, and behaviour must stay exactly the same.

Right now the code calls `node.View.GetModelNode(node)` and pattern-matches the result against `ObjectTreeTableNode`. If the match succeeds, that node is the value; otherwise the expression falls back to `default`, which is null for a reference type. The null check that follows is what decides whether a conversion happens. The result is correct, but the ternary around the pattern match is just a roundabout `as` cast. The name `nodeinfo` also doesn't say what the variable holds, especially since the `switch` then reaches into `DriveObject.DataType`.

I'll replace it with an explicitly typed `as` cast into a variable called `objectNode`, and rename the uses in the null check and in the `switch` on `objectNode.DriveObject.DataType`. I'm keeping the separate null check instead of folding the pattern into the `if`. That keeps the existing comment and the structure of the block unchanged, and it keeps the declaration outside the `if`. Behaviour is the same: any non-matching model node, or a null one, still skips conversion and returns the text as typed. No other code needs to change. Existing tests that convert under each data type, plus one with a non-`ObjectTreeTableNode` model node, should pass unchanged.